When a project's batch file sets BUILD_PATH and then defines OUTPUT_FILE in terms of it (for example OUTPUT_FILE=%BUILD_PATH%/out.txt), the run step cannot find the built output. The %BUILD_PATH% reference is left unexpanded unless the same name happens to exist in the process environment. Variable names also only match with the exact case used in SET, although batch files ignore case. Output paths that point at the real location should resolve correctly, with names matched regardless of case. Paths that end up with an absolute path pasted after the batch folder should be cleaned up.

In ExtractCompilerOutputPath, once both BUILD_PATH and OUTPUT_FILE have been read from the batch file, the returned path is built from OUTPUT_FILE alone. The quotes are trimmed and it goes through Environment.ExpandEnvironmentVariables. That call only knows the process environment, so %BUILD_PATH% survives as literal text. The relative result is then combined with the batch file's folder, giving a path that contains "%BUILD_PATH%" and names no real file. The second parser in the file does apply the SET values itself, but it uses a plain Replace. That matches "%KEY%" case-sensitively even though the dictionary ignores case, so %build_path% against SET BUILD_PATH=... is missed there too.

For the first case, the simplest fix is to substitute the batch file's BUILD_PATH into OUTPUT_FILE before ExpandEnvironmentVariables runs. The match ignores case and the value is stripped of quotes like outputFile is. Other %VAR% names still fall through to the process environment, as before. I considered setting BUILD_PATH in the process environment and letting ExpandEnvironmentVariables do the work. But that leaks state across runs and projects, and the batch value should win over anything already in the environment. In the second parser, I only need to make the existing Replace ignore case, matching how batch files treat names.

Substituting BUILD_PATH makes one case more likely: BUILD_PATH holds an absolute path that already begins with the batch file's folder. The result is the batch folder followed by a second absolute path, like E:\dir1\dir2\E:\dir1\dir2\bin\Debug\file.exe. The existing repair branch looks for ":\" with IndexOf. That finds the drive of the leading batch folder at position 1, so the logic after the guard probably keeps the whole doubled string. Searching with LastIndexOf finds the drive of the trailing absolute path instead, which is the part to keep. The guard still needs drivePos above 0 and at least one character after ":\". For an ordinary path with a single drive, LastIndexOf and IndexOf agree, so nothing changes there. I need to apply the same change in both places that carry this branch, and update the comment example, which currently describes a repeated subpath rather than a repeated absolute path.

For edge cases, BUILD_PATH may be quoted, hence the trim. The reference may appear in any case. OUTPUT_FILE may mix separators, like "build/out.txt", which Path.Combine and GetFullPath should normalise on Windows. The comment above the path construction also needs rewording, since the path is no longer built from OUTPUT_FILE alone.

The test should use a run.bat that sets BUILD_PATH=build and OUTPUT_FILE=%BUILD_PATH%/out.txt, and writes a known line to .teldelia/build/out.txt. RunProject should then report the build as successful and return that file's contents. That pins down that the batch-defined BUILD_PATH is applied and that the relative result resolves against the batch file's folder.